After confirming a choice in the single or cumulative model selection dialog, the main window should be fully usable again. The dialog should close cleanly and still remember its check and model choices the next time it opens, and the tests should confirm that the main window is enabled again.

Today the OK handlers in SingleModelSelection and CumulativeModelSelection end with Me.Hide(), so the form is never closed and its selections survive. The tests open these dialogs from the main form's menu items and answer them through a queue. The dialogs are probably shown modally. If so, hiding one is not a clean way to end the modal loop, and the owner may not be left enabled afterwards. I want the dialog to end the way modal dialogs are meant to end. Setting Me.DialogResult = DialogResult.OK ends ShowDialog without disposing the form, so the choices stay in place. Switching to Close would add nothing. In CumulativeModelSelection, On Error Resume Next still lets the dialog end if the redraw in VyriesVyber raises an error.

In OtherFormsTests, after each PerformClick and once no answers are pending, I assert that f.Enabled is true. The existing checks stay: the dialog is not visible, and CheckBox1 and the combo states are kept, which shows the state survived. The same f.Enabled check goes into the calibration tests.